Printing the validation issues list is broken in two ways. If I open the print preview and press its print button, the printed pages come out blank. Asking this printer for a printer from a project validator also fails with a cast error, because it hands back a resource printer. Both should produce the issues list, every time.

Print calls Walk(_pv) to fill the lines, and doc_PrintPage reads them starting at PosInRoles, moving that position forward page by page. Nothing puts PosInRoles back to zero when a new print run begins. The preview renders the document once and uses up every line. When the user then presses the preview window's own print button, pd.Print runs again and starts past the end, so the pages are blank. I can't reset the position inside Print, because that button never goes back through my method. The reset has to sit on the document itself, so I'll zero PosInRoles in a BeginPrint handler. That also covers the print prompt that follows the preview, since it reuses pd. While I'm there, I'll dispose the preview dialog after ShowDialog. The existing IsDisposed check then creates a fresh one next time. The sibling printers need the same treatment.

GetPrinter casts its data to ResourceCollection and returns a ResourcePrinter. Passing this class's ProjectValidator therefore throws InvalidCastException. It should build an IssuesPrinter from the ProjectValidator instead. A test should render the document twice through PreviewPrintController and check that the first page of the second run still has ink on it.